The UI test classes each carry their own private copies of the same helpers: giving a list view the focus, answering the entry dialog, adding a folder through Add Entry, and reading back a list's item texts. The copies have already drifted. One focus helper activates the form first and another does not, so the same step can behave differently depending on which test class runs it. I want a single shared version of these steps that every test class uses. That way a fix to focus handling, such as the Mono focus quirk, lands once and applies everywhere.

This test class has two private helpers. Focus(ListView) calls list.Focus(), pumps Application.DoEvents() and asserts list.Focused. AddEntry focuses the list, queues an EntryUpdate answer that fills newname and newsize and returns OK, and clicks addEntryToolStripMenuItem_Click. It then focuses the list again, because Mono does not hand the focus back when the dialog closes, and returns the single item whose text matches the path. The class calls these from several tests: the drag test, the paint test, the server rename test, the disk add and delete test, the save plan test and the folder size test.

The problem is that other test classes have their own copies. The entry dialog tests define Focus(whsmigrate form, ListView list), which calls form.Activate() before focusing, and a private AnswerEntry with the same dialog-filling lambda. The sorting tests call an AddEntry and a Names helper of their own. So "focus this list" means two slightly different things, and only one of them activates the window. A list on an inactive form may not actually take the focus, and then the Focused assertion depends on whatever ran before. This gap could cause flaky focus failures.

I'm moving the helpers into the shared Ui class as internal statics, next to Answer, Click and Get, which every test already uses. Focus keeps the one-argument signature used here, but it takes the Activate step from the other copy in the form list.FindForm().Activate(). That lets it drop the form parameter, since a ListView can find its own form. AnswerEntry becomes shared, and AddEntry is built from Focus, AnswerEntry and Click, keeping the Mono comment and the second focus. I'm also adding Texts to replace the sorting tests' Names, because it is the same projection of item texts into an array. I considered keeping the form-parameter version of Focus, but every caller already has the list in hand, and passing the form separately invites a mismatch with the form the list actually belongs to.

Behaviour changes slightly for this class. Every Focus, including the two direct calls in the disk test that focus first and then added before deleteDiskToolStripMenuItem_Click, now activates the owning form first. That should only make the focus more reliable. Still, I should check that FindForm() returns the whsmigrate form for lists that are added at run time, such as the new disk list created by add disk. If such a list were somehow detached, FindForm() would return null and Activate would throw, which would be a clearer failure than a silent focus miss.

Across the other files, the entry dialog tests swap Focus(form, x) for Ui.Focus(x) and AnswerEntry for Ui.AnswerEntry, and they delete their private copies. The sorting tests switch to Ui.AddEntry and Ui.Texts. Their own Names and AddEntry copies probably need deleting too, along with any using directives that become unused. Shared Ui needs System.Linq available for Cast, Select and Single, and it needs access to EntryUpdate's newname and newsize fields. This class keeps Drag, Paint, Load-style helpers and StopAtFirstReport, because those are specific to these tests.

No new test is needed, because this is a refactor of test support code. The existing suites are the check. Every call site should still add exactly one item with the given text, so the Single lookup keeps that honest. Focus should keep asserting list.Focused after activation, so a focus failure surfaces at the helper and not later as an add or delete acting on the wrong list. The disk deletion test in particular depends on focus picking the target list, so it should pass with the new Activate step in place.